On the call statistics screens, a very fast query can leave the "searching" progress dialog open with nothing left to close it. The screen then behaves as if a search is still running. Exporting a report also builds the chart bitmap and HTML file paths by joining strings, which breaks when a folder value lacks a trailing separator. Fast queries should always close the dialog and clear the searching state, and report paths should come out right.

When a search ends, the code restores the cursor and checks `m_oProgress`. It closes the dialog, nulls the field and clears `m_bSearching` only if the dialog exists. This check runs where the worker finishes, probably off the UI thread. If the query returns before `ShowDialog` has shown the dialog, the close is skipped or runs too early. The dialog then stays up and `m_bSearching` stays true. I'll move the check-and-close into a `closeProgress` method and post it with `BeginInvoke` on the form. That puts it in the form's message queue, and the modal loop of `ShowDialog` should probably pump it once the dialog is showing. I prefer this to calling `Close` directly, because a direct call gives no ordering against `ShowDialog`. I'll keep the null check so a second completion does nothing. The same block exists in the sibling statistics forms, so they need the same edit.

For the report, `REPORT_FOLDER + "chart.bmp"` only works if the folder ends with a separator. `Application.StartupPath`, which probably has no trailing separator, plus `REPORT_HTML_FILENAME` only works if the name starts with one. I'll switch both to `Path.Combine`. One thing to check: if `REPORT_HTML_FILENAME` starts with a backslash, `Path.Combine` treats it as rooted and drops `StartupPath`. The HTML refers to chart.bmp by a relative path, so the two must end up in the same folder.

A test should run a near-instant query and assert that the dialog closes and `m_bSearching` goes false. It should also assert that the bitmap and HTML paths are correct.